The "Oral Health" entry under the Reports menu does nothing when clicked, so users have no way to reach the oral health report from the main window. Clicking it should open the oral health report form the same way other report entries open theirs.

Right now mnuOralHealth is built in the designer with its text and size, and it is hidden, but no Click handler is wired to it. The mnuOralHealth_Click region in the handlers file is empty. The classic service interface now offers GetRptTHDForm, which returns the report form, so the menu has something to open. I'll follow the pattern of the neighbouring report openers such as OpenReportsInvoicesReceiptsSurvey: call Refresh, get the form from ClassicServiceObject, open it with OpenForm(newForm, true, false, true) only when it isn't null, and send any exception to HandleError. Keeping the same shape keeps error handling and form hosting consistent. Building the form inline in the click handler would break that pattern.

I also need to add the Click subscription in the designer and make the region's handler call the new opener. The item stays Visible = false, so whatever code makes it visible still needs a look. A test should check that clicking opens the form, and that a null form from the service opens nothing and raises no error.